When an 8-bit BMP is opened, the displayed pixels are shifted by one byte. So is every channel extraction from a 24-bit image, and so is the grey average: each pixel shows its neighbour's value. Blue shows up as the previous pixel's red, and the averages mix bytes from adjacent pixels. Opening a file and converting it should show exactly the stored pixel values, top row first, with the header fields correct and the right panel or tabs visible. Tests should hold this in place for the open, mod-4 copy and convert paths.

Today Form1 reads the pixel data with FileGet(1, tab3, offset), where offset is the pixel-data offset taken from the header. FileGet positions are 1-based, so the read actually starts one byte early. tab3(0) holds the last header byte, and pixel i lives at tab3(i + 1). The 8-bit copy loop starts with i = 0, the channel split reads tab3(i * 3 + c), and the average sums tab3(i * 3) through tab3(i * 3 + 2). All of these are therefore off by one.

I could pass offset + 1 to FileGet, which would make every index line up. But the buffer is sized and trimmed around the current read (the ReDim Preserve tab3(bytes) after compacting), and other code probably shares the same pattern. The narrower fix is to keep the read as it is and shift the indices. The 8-bit copy starts at i = 1, channel c of pixel i becomes tab3(3 * i + c + 1), and the average sums offsets +1, +2 and +3. In-place compaction still works, because the read index 3i + c + 1 always stays above the write index i. I will update the comments so they explain the 1-based position.

Edge cases matter. The last pixel of the last channel reads index 3(bytes - 1) + 3, so tab3 has to hold that many bytes; I should check how it is sized before the read. Widths that are not a multiple of 4 go through the mod-4 copy, which writes a 24-bit file and opens the conversion panel instead of the tabs. That path should keep working, and the header fields should report width 64 and " 24 bits".

The tests build synthetic BMPs. The 8-bit test uses a pattern of 3y + x, so an off-by-one shows up immediately. It checks several pixels, including corners, to pin both the row order (top row first after inverse_image) and the column alignment. The 24-bit test gives blue, green and red different values at every checked pixel, with red not symmetric in x or y. That catches wrong channels, shifts and flips. It also checks one averaged pixel, and checks that B_none_Click shows the tabs with " 8 bits". A third test covers a 62-pixel-wide file. It expects a _mod4 copy that is 64 by 60 and 24bpp, with Panel1 visible and TabControl1 hidden.